The progress message box only adjusts its height to its content view. When the view's width differs from the form's width, the form ends up too wide or too narrow, and text or the cancel button can be clipped, or blank space left. The whole window, width and height, should fit the content.

Right now FitHeight sets only the form's Height, to progressMsgBoxView.Height plus 5, and never touches the width. It is called once during setup after the progress timer starts, and again in EnableCancel, since showing or hiding the cancel button changes the view's layout. The width is therefore whatever the form was designed with, and it can drift from the view's real width.

I'll make the method set Size in one assignment: width is progressMsgBoxView.Width plus 1, height is the view height plus 5, both cast to int. Setting both at once avoids two resize passes. Because the method now does more than height, I'll rename it FitSize and update both callers. EnableCancel already runs through OnUi, so the resize stays on the UI thread. A test should check that after EnableCancel(true) and EnableCancel(false) the form's width and height follow the view's dimensions.